The back test's stop-loss behaviour on long positions has nothing checking it. After a "Buy Ratio: Open", the long should keep holding while DR stays above the level reflected from the entry, 2×DR minus FR at that row. It should close as "Close: Loss" on the first row at or below that level, then sit out five rows with no shares and unchanged cash, counting down from five. Separately, resetting with a multiplier and a date outside the loaded data should refuse with a clear message and leave row zero alone.

As I understand it, Button18_Click probably loads the sample data and Button2_Click runs the back test, writing a signal per row. Once a long opens, the rows should read "Hold Positions" until DR falls to or below the reflected level, 2 * DR(open) - FR(open). On that row it writes "Close: Loss" and then five lock rows reading "Locked: " & Str(n) & " Days" for n from 5 down to 1. The Str call means the number carries VB's leading space. None of that is pinned by a test, so a regression in the level formula, an off-by-one in the lockout, or cash drifting during the lock would pass unnoticed.

I plan one test that finds the first "Close: Loss" and the last "Buy Ratio: Open" before it. It checks that the next "Sell Ratio:Open" comes after the loss, so this really is a stop-out and not an ordinary reversal. Then it checks every row in between: each holds and stays strictly above the level, and the loss row is at or below it. For the five following rows it asserts the countdown text, SharesNT at zero and Cash1 equal to the loss row's value. It also asserts that the sixth row is no longer locked. Scanning the data I already have is sturdier than building a synthetic series, though the test depends on the sample containing such an episode.

The reset test also needs date checks for Button6_Click. With data loaded and a valid multiplier, a date missing from the data (1993-11-20) should give "Date not in database." A date before the data (1990-01-2) should give "Date outside database range." Both must leave NTAdjClose at row 0 at 100. I compare the last two messages in order so that earlier messages from the same test don't interfere.